Two problems in the customer data-access code. First, the method that looks up a bill date by customer and date says that passing null for the connection makes it create one itself. But the connection it creates is never opened, so running the command fails, and it is never disposed. Second, deleting a customer leaves rows behind in the customer group, Taobao partner, WeiXin partner and share-policy tables. Both should behave as documented: the null-connection path works and cleans up, and deleting a customer removes all of its dependent records.

The date lookup accepts an optional `db` and `conn` and builds whichever is missing. When `conn` is null it calls `db.CreateConnection()` but never opens the result. It then runs `ExecuteScalar` on it, which fails on a closed connection. Even if it ran, nothing would release the connection. Callers that pass their own open connection, probably inside a transaction, work fine. So the fix must leave that path alone and only change the self-created case.

I'll record whether the method owns the connection before replacing null, open it right after creating it, and dispose it in a `finally` around the scalar call, only when it is owned. A `using` block would be neater, but it would also dispose the caller's connection, which the contract forbids. The comment needs rewording to describe both cases. I'm leaving the `db == null` handling and parameter binding as they are.

In the customer delete, the batch already clears CustomerMovingSetting, CustBrand and OffSeasonSetting by `Customer_Id`. I'll append deletes for CustomerGroup, CustomerTaobaoPartner, CustomerWeiXinPartner and CustomerSharPolicy. The spelling of that last table name looks odd, so I should confirm it against the schema. Each table also needs a `Customer_Id` column, and I should check for foreign keys that would make delete order matter.

Tests should cover these cases:
- calling the lookup with a null connection returns a value and leaves no open connection;
- passing an open connection leaves it open afterwards;
- deleting a customer that has rows in each new table leaves none behind.